The Redshift-to-Snowflake replacer for quoted function calls should build against the current shared AST and assessment types. Right now it names a priority level, a comment position and a migration status that the sibling replacers no longer use. The colliding-spelling case must still do three things: warn, leave the call unchanged, and mark the original function in the assessment as still needing attention.

Today `RSQuotedFunctionCallReplacer` runs at `PriorityLevel.AllOtherRules` and selects with `AnyKey`. When `localCtx.CollidingSpellings` is set, it attaches `AmbiguousQuotedFunctionIdentifier` with `CommentPos.after`. It also marks the original `SqlFunctionExpr` as `FunctionMigrationStatus.FixRequired`, then returns the node untouched. The sibling replacers are moving to a different vocabulary: `PriorityLevel` values like `Low`, `Medium` and `MoreThanVeryHigh`, `CommentPos.Right` for every EWI, and statuses `Direct`, `Transformation` and `Pending`. That probably means the old names are going away, so this file has to follow.

I map the values to the nearest new ones. `OverrideAll` keeps this rule ahead of all the others, as `AllOtherRules` did. `Right` replaces `after`. `Pending` replaces `FixRequired`, the status the BQ LISTAGG replacer now uses for its unsupported case. For `SelectionKey` I switch from `AnyKey` to `null`. I should confirm that `null` still means "match any function name" in the delegate base, because otherwise this rule stops firing. The inline comment still says "FixRequired"; I need to check whether that wording still fits. A test should feed a call whose quoted spelling collides. It should check that the output equals the input, that the EWI is placed to the right, and that the assessment records `Pending` for the original node.